The unit-of-measure controller, and several sibling controllers in the same namespace, carry clutter that makes them harder to read and maintain. Each class holds a static `Entities` context that nothing uses. Every method calls `Clear()` on a parameter list it has only just created. Results are copied into a temporary variable only to be returned. The Excel import of services names its column arrays `c1` to `c18`, so pairing each array with its procedure parameter takes guesswork. I want this cleaned up with no change in behaviour: the same procedure calls, parameters, return values and error messages.

Each method in `DonViTinhController` builds a fresh `List<OracleParameter>` and then, first thing inside the `try`, calls `lstParam.Clear()` on it. That call does nothing, because the list is empty at that point. The class also declares `private static Entities db = new Entities();`. A sibling controller's comment says such a field is created once per process, when the class is first used. From what I can tell, nothing in this class reads `db`: every data access goes through `DBHelper.DatabaseOracle` and stored procedures. Before I delete it, I still need to confirm there are no references to it here or in partial declarations. If nothing uses it, removing it also stops an Entity Framework context from being constructed as a side effect of touching the class.

The load method stores the result of `ExecuteProcToList<HIDM_DVT>("HIDM_DANH_MUC_PART2.HIDM_DVT_GET", ...)` in a local `lst` and returns it on the next line. Returning the call directly reads more plainly and changes nothing. The `catch` path is untouched.

The real readability problem is the Excel import for `HIDM_DICH_VU_PKG.PRC_HIDM_DICH_VU_KCB_IMPORT`. There are thirteen arrays named `c1` through `c13`, then `c18`; why the numbering skips is unclear. Each is then passed to a parameter like `p_DON_GIA_BH`. Checking that `c4` really belongs to `p_DON_GIA_BH` means counting lines. I'll rename each array after its column: `maDichVu`, `tenDichVu`, `idDvTinh`, `donGiaBh`, `ngayAdGiaBh`, and so on through `enabledFlag`. Then each `lstParam.Add` line can be checked by eye. I'm deliberately not restructuring this into a loop or a helper that builds arrays by reflection. The existing comment stresses that every array must keep the same length and order, and explicit per-column lines keep that visible. A bigger refactor would also risk changing the parameter order the procedure expects.

Edge cases are about keeping behaviour identical. The `.Value` calls on `ID_DV_TINH`, `DON_GIA_BH`, `UNIT_ID` and `LAST_UPDATED_BY` still throw on a null, and the catch still turns that into the returned message before anything reaches the database. The comment describing this stays valid. The order in which parameters are added must stay exactly as it is; I'm only changing the variable names. `result == -1 ? "OK" : ...` is unchanged. In the method that loops over `lstDVT`, the `Clear()` before the loop goes, but the `Clear()` inside the `for` loop must stay, because that list is reused on every iteration.

The same pattern appears in sibling controllers, so I'll apply it there too. That covers the dịch vụ khám controller, the bệnh nhân controller and the nhập xuất controller. In those classes I'll remove the unused static `db`, the redundant `Clear()` calls and the return temporaries. In the nhập xuất controller there are also locals initialised with `new` objects that are overwritten straight away by a procedure result; those can just be declared. Some names there can improve as well, such as `a` to `result` and `kypki` to `kyValue`. In the bệnh nhân controller, the summary comment that mentions `db` has to be trimmed so it no longer describes a field that is gone.

For tests, the aim is to show nothing observable moved. The unit-of-measure load should return the same rows for a given `searchKey` and `hieuluc`. The import should send the same parameter names, in the same order, with the same array contents. A row with a null `ID_DV_TINH` should still produce the exception message, and the procedure should not be called. A multi-row save through the loop should still send exactly one row's parameters per call. The project should also build with `db` gone, which confirms nothing depended on it.